When a voucher is generated with an automatic balancing line for the chosen account, the line comes out wrong. The net amount lands on the same side as the rows it is meant to offset, so the voucher does not balance. In split mode the second table's balancing line goes on Bes, although that table is totalled on Bes. The line also fails to identify its account properly: the account ID, code and description do not reach the fields the voucher grid and saving use. The balancing line should offset the total on the opposite side and carry its account fully.

Today, after `AddNewRow` returns the net `TotalDebit` for `dtMain`, the code builds a new row. A positive net goes to `Bed`, and a negative net goes to `Bes` as its absolute value. That copies the imbalance instead of cancelling it, because the total already describes the existing rows. In the split branch, `dtMain1` is totalled on its Bes side (`AddNewRow(dtMain1, false)`), yet the whole total is again written to `Bes`, which has the same flaw. The fix for the sign is plain: swap the sides. A positive net goes to `Bes`, a negative net goes to `Bed` as `Math.Abs`, and the split table's total goes to `Bed`. The comments need rewording so they describe the offset and don't contradict the code.

The second problem is the account fields. The row puts `SearchBoxMoeen.KeyValue` into `MoeenCode` and fills `MoeenFullCode` and `MoeenTitle` from Desc1 and Desc2. The rows this table otherwise holds probably keep the key in `AccountID`, the display code in `MoeenCode` and the title in `MoeenDesc`. So the balancing line either shows a raw key as its code or has no account ID when it is saved. I'll write the key to `AccountID` and assign Desc1 to both `MoeenCode` and `MoeenFullCode`, and Desc2 to both `MoeenDesc` and `MoeenTitle`, so that whichever column a consumer reads is filled. I could drop the older columns, but other code may still read `MoeenFullCode` and `MoeenTitle`, so keeping both is the lower-risk choice. I still need to confirm that `AccountID` and `MoeenDesc` exist in the table schemas for both `dtMain` and `dtMain1`, which are probably set up in one of the other files that change. Otherwise `drNew[...]` will throw.

The zero-net case is unchanged, because the `TotalDebit != 0` guard still skips the row. `Ref`, `HasTafsili1` and `IsEhtesab` are set as before.

A test should build a table whose net is positive and check that the added row has only a `Bes` equal to it, so that the table's Bed and Bes sums match. It should do the same for a negative net such as -250, expecting Bed 250. In split mode, the second table's line should sit on `Bed`. Each case should also check that `AccountID`, `MoeenCode` and `MoeenDesc` hold the selected account's key, code and title.